The data-access layer copies strings everywhere by turning them into a char array and back into a new string. This happens in variable constructors, the copy constructor, setters, literal and formatting helpers, and date-to-text output. .NET strings are immutable, so these copies protect nothing. They add an allocation and a full copy on every assignment and return, and they clutter code that runs often. I want these redundant copies gone across the library. Every method should return exactly the same text as today, and the code should be easier to read.

In the variable class, every constructor copies its string inputs before storing them. The character, numeric, date and logical constructors all store `name` as `new string(varname.ToCharArray())`. The character constructor copies `val` into `characterValue`, and the others copy an empty literal into `characterValue` and `expression`. The copy constructor copies `rv.name` and, in its else branch, `rv.expression`. The methods that build literal text do the same: the quoted character forms, the `STOD('...')` date form, the `cDate("...")` form and the `.T.`/`.F.` or `True`/`False` logicals. Each one builds a fresh string by concatenation or a ternary and then copies it again through a char array. `characterToString` and the month-name date formatter do the same with a field and with `sb.ToString()`.

The copy is pointless because a .NET string cannot change after it is created. Sharing the reference gives exactly the behaviour a copy would. Concatenation, `ToString()` on a StringBuilder and the ternary over two literals already give a finished string. Copying them again only allocates a second char array and a second string. So I assign the reference directly and return the expression itself. I could keep the copies and wrap them in a helper, but that keeps the cost and only hides it. Interning or caching also makes no sense here. These are plain assignments.

The real change in behaviour is null handling. Today `varname.ToCharArray()` on a null reference throws a NullReferenceException in the constructor. After the change, a null `varname` is stored silently as a null `name`. In the character constructor, `val` still gets dereferenced by `width = val.Length`, so a null value keeps failing there. A null name does not fail any more. In the copy constructor a null `rv.name` now copies through instead of throwing. The branch before the `expression` else probably handles null already, but I should check it. `characterToString` will now return null where it used to throw, if `characterValue` can ever be null. I need to look at the callers that read `name` and check whether any of them relied on the constructor failing early.

The same pattern shows up in the database and connection classes, the recordset setters and the packet-level login code, and I am changing them all together. One setter there has a comment saying the char-array copy makes a null argument throw at once instead of during connect. After this change that reason no longer holds. I have to either rewrite that comment or add an explicit argument check, so the code and its comment agree. The gateway-prefix checks only assign `s` or `f` to `gatewayType`. Dropping the copy there changes nothing except the allocation.

I leave the surrounding logic alone, including the `'C' || 'M'` branch after the plain `'C'` branch and the `return null` fallbacks. This is a refactor with no change in behaviour for non-null input. Folding in logic fixes would make it harder to review.

Tests should pin the output text exactly. I want each literal form for character values with no quotes, with a single quote and with both kinds of quote. I also want a trimmed variant, a date in both `STOD` and `cDate` form, and both logical forms, all compared to known strings. A copy-constructor test should check that name, type, values and expression match the source. A test should also check that a name passed to each constructor comes back unchanged. If the team decides null names must still be rejected, a test should pin that as well, instead of leaving it to whatever the change happens to do.